The alliance trade dialog that opens from the marketplace has no test coverage. It is where players ask alliance members for a resource, cancel their own open request, and send resources to someone else's request. Nothing currently checks that the resource choices follow the stronghold level, that the right request goes to the server, or that typed send amounts are trimmed to what the marketplace can carry. A regression here would likely only surface in play. I want tests that drive these flows from the city against the seeded server, so they stay working when the dialog or the networking changes.

The existing tests in this class drive real UI. They enter the city through BootTests.InTheCity, tap buttons with UICamera.Tap, wait with BootTests.Until, and capture outgoing requests through CityJobTests.Sent. The market trade flow is not covered yet. Getting to it always takes the same steps: tap the market's circle with CityJobTests.TapCircle(20, "id_market"), take the opened AllianceTradeDlg, then wait until request rows appear under the parent of mRequestItem. Both new tests need that, so I'll put it in one helper that passes the dialog and the listed rows to a check. The wait matters because the rows probably load asynchronously, and reading them at once would give an empty array.

The first test covers asking for resources. The seeded first row should belong to Brenna. The seed's stronghold is level 2, which according to the seed unlocks food, wood and ore but not silver, so mRequestType should hold exactly three buttons. Tapping index 1 and then mRequestBtn should send Alliance:askForTradeHelp with class "wood". After that, mRequestBoxUsed should become active. My own request should show up as the second row, and its mCancelBtn should send Alliance:cancelTradeHelp with the job id the seed server presumably hands back, 92002. That pins down the button order, the gating by level, and the round trip through cancel.

The second test covers sending. Tapping mSendBtn on Brenna's row opens AllianceSendResources. I type 500 into the second input and 9000 into the third, then run a frame so the input handlers clamp the values. Ore weighs 5 a unit and the load is 10,000. With 500 of the load already taken by wood, 9,000 ore gets cut to 1,900, and the offer should carry exactly that. The test taps the button found at "m_SendButton" and asserts that Alliance:offerTradeHelp carries help_uid 10011, wood 500 and ore 1900. Asserting the clamped number rather than the typed one is the point of this test. Without the PlayerLoop.Frame the cap might not have run yet.

The input indices and the row order depend on the prefab and on the seed data. If either changes, these tests will fail loudly, which is fine. The seed values (Brenna, 10011, 92002, the level-2 stronghold, the load) need to be checked against the test server before I rely on them. No production code needs to change.